Many layout numbers in the island's UI borrow named constants only because the values happen to match. AbRadio serves as a layer height, a blur radius and an x position; Oreja as a y offset; FiRadio as a font size; MuAncho even as a hover-close delay in milliseconds. Anyone reading the code is misled about what a value means. Changing one of these constants for its real purpose would also move unrelated layout, or change a timing. Each named constant should mean only what its name says, and the UI should look and behave exactly as it does now.

Right now the building code for the island layers (canción, HUD de volumen, cargador, aviso, tiempo, chip) and the panels (reproductor, temporizador, agenda, copias) passes named constants wherever their number happens to fit. AbRadio sizes the HUD and charger layers, sets the album-art BlurEffect radius, places cargaTexto horizontally and places tiempoSub vertically. Oreja is the vertical offset of nearly every one-line layer element. BarrasAlto is an icon size in some places and a coordinate in others. FiRadio is a font size, a corner radius and an x offset. MuAncho is a width, an x position and, in the hover logic, a 300 ms close delay. The same misuse shows up with ReAncho, VAlto, AbAlto and Fila.

The cause is a habit of reaching for an existing constant whenever the number matches. Nothing ties these uses together except the coincidence. The comment beside the hover check even has to explain that "Here MuAncho is a delay in milliseconds". If someone adjusted the ear radius or the bar height, the volume HUD text, the charger icon and the agenda dots would all shift with it, and nothing would warn them.

My plan is to write the literal value where the meaning is unrelated to the constant's name. I considered giving each use its own named constant instead. But most of these are one-off layout coordinates that sit next to other literal coordinates in the same Piezas.Poner calls: 68, 15, 294, 20 and so on. Naming only some of them would be inconsistent and would add noise. Literals match the surrounding style, and readers see the real number in place. Before substituting, I check what value each constant currently holds: 38 for AbRadio, 10 for Oreja, 18 for BarrasAlto, 12 for FiRadio, 300 for MuAncho, 250 for ReAncho, 440 for VAlto, 214 for AbAlto and 32 for Fila. That way nothing moves.

Some sizes exist in two places and have to stay in sync by hand. The layer sizes passed to NuevaCapa must still match the width and height set in the size switch elsewhere: 360×38 for volumen/brillo, 340×38 for carga, 380×38 for chip and 440×80 for aviso. So I change both places in the same pass. The chip layer in the other island file, the tarjetas in the copy panel, the burbuja shadow blur and the hover-close delay get the same treatment. The installer window has the same problem. There Cx feeds text widths and a scene width, and Al sets the glow width. Deriving Cx from An, and writing 280, 380 and 520 where the meaning is not "centre" or "window height", keeps that file honest too. Its doc comment about Oreja doubling as a blur and glyph size then stops being true and needs rewording.

After the substitutions, some constants may have no remaining uses, or only their real ones. Whether any can be deleted still needs a look across the project, since other files also change. I leave a constant in place wherever a genuine use remains.

A test should pin down that nothing visible changes. That means the same layer sizes for each kind in the size switch, and the HUD, charger and chip elements at the same coordinates. The album glow blur radius should stay 38 and the bubble should still close 300 ms after the cursor leaves. Agenda text should stay at font size 12 and the day cells at corner radius 12. A screenshot comparison of each layer and panel before and after is the most direct check. A targeted assertion on the close delay covers the one non-visual value.